The mouse-driven G-sensor emulation code is cluttered with casts that do nothing. In each emulation mode (XY, YZ, XZ), the screen-centre divisor is cast to double even though the numerator already is, which makes long lines hard to read. I want that noise gone, as part of a wider tidy-up of redundant casts in the games, with the emulated gravity vectors staying exactly as they are now.

For each emulation mode, the mouse handler turns the pointer's offset from ScreenCenter into a gravity component. It casts the difference (e.X − ScreenCenter.X) to double, divides by ScreenCenter.X (also cast to double), and scales by 9.8. The same pattern is used for Y, and it is repeated across the XY, YZ and XZ branches. Because the left operand is already a double, C# promotes the divisor to double anyway, so the second cast has no effect. Removing it leaves the arithmetic and every result the same. That includes the edge case where a centre coordinate is zero, which gives an infinity or NaN before and after. I keep the cast on the numerator. It is the one that makes this floating-point division and not integer division, and dropping it would quietly truncate the ratio to −1, 0 or 1.

The same sweep covers matching spots elsewhere: a useless int cast on the menu offset, a fully qualified Assembly name, an IDisposable cast on the sensor, a float literal, and Convert.ToSingle on the tube width. Those should probably also keep their results, but each needs a quick check that the types really line up. A test should pin down that a given mouse position and screen centre produce the same GVector components in all three modes, including positions on either side of the centre.